In the LiveScout target code, the DataRow read from the "Targets" table is held in a variable called `shortlist`. This happens both in the loop that fills the target grid and in `AvailableTarget`. The name is misleading. The row is one stored target for the active list, keyed by list and UID. It is not the shortlist itself, and it sits beside `metadata` and `player` rows that are named for what they hold. The local should be named for what it is, so the code reads correctly. No behaviour, grid content or message text should change.

The grid-building code walks `workspace.Data.Tables["Targets"].Rows`. It skips rows whose `ListId` is not `activeList` and reads `UID`. It then pulls metadata through `TargetWorkflow.Metadata` and looks up the player with `FindPlayer`. If `TargetWorkflow.Matches` fails, it drops the player and falls back to the stored `PlayerName` and position. `AvailableTarget` does the same lookup for a single id with `Rows.Find(new object[]{activeList,id})`. In both places the Targets row is called `shortlist`. That name suggests a whole list, when the row is one entry, and it makes the null check `shortlist!=null` read as "is there a shortlist" rather than "does this target exist".

Renaming to `target` fits the table it comes from, and it matches the sibling locals `metadata` and `player`, which are also named for their row type. I considered `targetRow`, but nothing else in these scopes is a target that would clash. `targetData` is the output table and stays distinct. No other local ends in "Row" either, so I keep the short name. I am not touching any string such as the "Shortlist target" MessageBox caption. That is user-facing text, and the ask is purely about the variable.

The rename is local to two scopes, the foreach body and `AvailableTarget`. I have to catch every use inside them. In the loop that means the `ListId` check, the `UID` read, the `Matches` call, the `PlayerName` fallback and the `Note` copy. In `AvailableTarget` it means the `Find` result, the null check and the `Matches` argument. If I miss one, the code fails to compile rather than misbehaving, so the compiler covers completeness. I should also check that no outer field or method named `target` is shadowed in this partial class in a way that changes resolution. A local declared inside the loop could otherwise collide with a same-named local in an enclosing scope and trigger a compile error, so a quick search of the method bodies for `target` is worthwhile.

The edge cases are unchanged by construction. A missing row in `AvailableTarget` still returns null. A metadata mismatch still nulls `player` and shows the stored name and position. The priority clamp to 0..4 and the mapping of 0 to order 5 are untouched. Nothing in the rendering logic depends on the variable name.

There is no new behaviour to test. The useful check is that existing behaviour holds. Building the target grid for an active list should still produce the same Player, Note, Priority and Status values. That includes a target whose metadata does not match the loaded player, which should show the stored name. `AvailableTarget` should still return null for an id absent from the active list and the player for a matching one. If tests already exercise these paths, they should pass unchanged.